The game host's status output detects crosses by comparing sprite names against a hard-coded "Cross(Clone)" string. If the cross prefab the game uses is renamed or swapped, the "cross on:" line quietly disappears and tests that read it see nothing. It should instead recognise clones of whatever cross prefab the running game holds. The music volume on the status line should also be formatted the same way as the other numbers the host prints, rather than with its own inline format.

Right now the status writer finds crosses by filtering every tk2dSprite whose name is exactly "Cross(Clone)" and which has a parent, then prints the parent names. That literal assumes the prefab is called "Cross". The game object already holds the prefab it spawns as `game.cross`, so the name to look for is that prefab's name plus "(Clone)", which is what Unity gives instantiated copies. Matching against the live prefab keeps the check right if the asset is renamed. I could instead test for some component on the clone, but the cross is just a tk2dSprite, so the name is the only marker I have.

There is one edge case. `game` may be null, for example before a game exists. The status block above already guards its use of `game`, so the predicate must check `game` first and then read `game.cross.name`. With no game it returns no crosses instead of throwing. I will assume `cross` is set whenever a game exists, but that still needs a look.

The music line formats volume with its own `ToString("0.##", CultureInfo.InvariantCulture)`. I will route it through the host's shared `Format` helper so all numbers print the same way. I should check that `Format` takes a float and that its output suits the tests that assert on the music line. In the test files, MenuTests is switching its Run to the shared `CampaignTests` helper, and MoversTests routes a test through its own `Play` wrapper. A test should pin down that tapping a brick that gains a cross still prints "cross on:" with the parent's name.